When replication fails partway, for example because reading metadata, parsing SQL or executing a statement throws, the destination connection stays open. The destination should always be disconnected when the method finishes, whether replication succeeds or fails, so connections are not leaked.

Right now the method creates the destination with CreateDestination, calls destination.Connect(), and then does the real work: it fetches metadata from datasource.GetMetadata(), builds SQL through the SqlParser, runs statements, and adds up rs.GetRowsAffected(). Only after that loop does it call destination.Disconnect() and return a ReplicateSummary. Any exception thrown between Connect and Disconnect skips the disconnect, and the destination connection is left open.

My fix is to put everything after Connect inside a try block and move Disconnect into a finally. Connect itself stays outside the try, because if connecting fails there is nothing to close. Building the ReplicateSummary and returning it happen inside the try, and the finally still runs on that return. I could have used a using block instead, but that probably needs IDataAccess to be disposable, and that would have to be checked first. Other callers of Connect and Disconnect may have the same problem and still need a look.

A test should use a fake IDataAccess whose execution throws partway through. It should check that Disconnect is called once in the failure case and once on success.